The licence file-upload content packet spells out its TSIP identifiers as raw hex values, both where it builds the request and where it checks the reply. These numbers mean nothing to a reader. The same values are repeated across the other licence and file packets, so they are easy to mistype. I want the meaning of each identifier to be readable, while the bytes on the wire and the response matching stay exactly as they are now.

Today `LicenseUploadContentRequest` sets ID 0x8e, sub-ID 0x93, page 0x15 and command 0x2, and writes 2 at index 4 as the sub-command. `IsValidResponse` accepts a packet with ID 0x8f, the same sub, page and command, and 1 at index 4. So the reply sub-command differs from the one sent. Named constants have to keep that difference, which is why I want separate request and response sub-command names and not a single value reused for both. The download, open, close, list, install and delete packets follow the same pattern and get the same treatment together. The upload group shares sub-ID and page with the download group but uses command 2 where download uses 1, so each group needs its own names.

The constants probably belong somewhere all these packet classes can reach, such as the shared TSIP packet base. That still needs a look, and I have to define them there with the right values. Types need care. `PutData` is currently given a `(byte)` value, so the sub-command constant should be a byte, or the call may pick a different overload. Any test should show that the bytes produced are identical to before for a sample fileId, offset and data. It should also show that `IsValidResponse` still accepts 1 at index 4 and rejects 2.